The scripted console command handling has some small redundancies that make it harder to read and maintain. The "trigger" command builds the target object's name from the words after the command twice: once to look the object up, and again for the "no … for the Player to drive into in this scene" message. The screen-description routine fetches the menu singleton before it knows whether it needs it, even though the in-game scene (scene 2) never uses it. Both should be tidied without changing any output text or behaviour.

In the "trigger" branch, the name joined from words.Skip(1) is passed to GameObject.Find, and the same join appears again in the error string when either the target or the Player-tagged object is missing. I'll compute it once into a local and use that local for both the lookup and the message. This keeps them in sync, so an edit to how the name is formed cannot make the message disagree with what was searched for. The message text itself must stay exactly the same.

In Screen, gamecomplete.instance goes into menu right after the scene name and shown objects are joined. The scene 2 branch then returns early, using only the Player's gameOver component, the RewardedVideo_Admob info text, the Destruction objects and the "(Clone)" transforms. It never touches menu. I'll move the menu fetch below that early return so it sits next to the code that reads Trucks, ScoreText, playButtonTruck, BuyButton and Locks. It is unclear whether gamecomplete.instance is a plain field or does work when read. If it does work, or if it is unset in scene 2, deferring the fetch also spares that scene from depending on it. Everything after the fetch stays the same, so the menu scenes' output should not change.

Neither edit should change any returned string. A check would compare the output of "trigger" with a missing name, and Screen's output in scene 2 and in a menu scene, against the current results.